The average-price property in the bond control computes a volume-weighted price from executed deals, but its running total of executed quantity is held in a vague local called `num`. Renaming it to say what it holds would make the calculation easier to read and check, with no change in behaviour.

This getter walks every entry in `Detail`, and for each one walks its list of executions (`real`). It adds `DealAmount * DealPrice` into `balance` and adds `DealAmount` into a local named `num`. If that total is zero according to `InsComm.DoubleEqualZero`, it returns 0; otherwise it returns `balance / num`. The logic is fine, but `num` tells a reader nothing. It could be mistaken for a count of executions rather than summed quantity, and that difference is exactly what makes this a weighted average.

I am renaming it to `dealAmount` so it matches the field being summed and reads naturally in the zero check and the division. I am keeping the existing comment about returning 0 for groups with no executions. Because this is a local rename, nothing else in the project needs to change. The existing behaviour still holds: a weighted average over several executions, and 0 when the summed amount is zero.